Custom fields of Boolean type are not handled when updating content items: their values are never turned into a property for the server. Boolean custom fields should be set from their text value, cleared when empty, and skipped with an error log when the value is unparseable.

The switch on custom_field.SelectedType builds a trim_property for each recognised type, such as DATE_FIELD_TYPE, but has no branch for Boolean fields, so their values are probably dropped or fall through to whatever the default does. A Boolean constant seems to exist already, so the missing piece is a case for it that follows the pattern of the other types. An empty or null value should clear the field, giving a TrimProperty<bool> with a null Value, much as the date case clears on empty. Otherwise I use bool.TryParse. When parsing fails I log an error through context.LogDebugMessage and continue to the next field rather than sending a wrong value.

TryParse accepts "true" and "false" without regard to case. It does not accept "1", "0" or "yes", so those get logged and skipped; I need to confirm the source data does not use them. Tests should cover "true", "FALSE", the empty string (a null Value), and an invalid string (logged and skipped). I also need to check that TrimProperty<bool>'s Value accepts null.